The worksheet-filling code for the declaration export is full of casts that do nothing: style indexes get cast to UInt32Value when they already have that type, or when the conversion is implicit anyway. The same noise appears in the PDF import and the Excel interop helpers. It makes the cell-writing loops harder to read, and it probably shows up as redundant-cast hints in the IDE. Please remove these casts without changing behaviour. Every cell must keep the same style index and the same value it gets today, in both sections of the sheet.

In each loop that writes a cell, `styleIndex_` is declared as `UInt32Value`. It starts from `sKeyCellFormat_Boder` and is reassigned to `sKeyCellFormat_NumberDouble` or `sKeyCellFormat_Number` when the value counts as numeric. It is then passed to `InsertCellInWorksheet`. Every one of these steps casts with `(UInt32Value)`. Casting `styleIndex_` is plainly an identity cast, because the variable already has that type. The casts on the `sKeyCellFormat_*` fields are redundant as long as those fields are either `UInt32Value` or a `uint`, since the OpenXML type has an implicit conversion from `uint`. I still need to check their declarations. If any of them turned out to be `int`, dropping the cast would break the build, and the compiler would tell me at once.

The rule that picks a style must not move at all. The first block parses from the 8th XML cell onward with `AllowDecimalPoint` under fr-FR. It uses the two-decimal style for J and K. For `index_ChiTieu == 10` it uses the integer style and rounds the value. The later blocks choose the style by whether `cellValue` contains a comma. I am only touching the right-hand side of the assignments and the argument expression. The conditions, the rounding, the shared-string inserts and the `CellValue` handling stay exactly as they are. That covers all four cell-writing paths, including the overloads that take `letterPrev[0]` and `letterCurrent[0]`.

I thought about two other approaches. One is to declare `styleIndex_` as `uint` and let the conversion happen at the call. The other is to change the field types. Either would change declarations and possibly the overload that `InsertCellInWorksheet` resolves to, and that is more than a cleanup should touch. Keeping `UInt32Value` as the local type and just dropping the casts gives the same runtime objects. An identity cast returns the same reference. A conversion from `uint` builds the same `UInt32Value`, whether the compiler inserts it implicitly or the code asks for it explicitly.

The other files get the same treatment. In the PDF import, `verionode` is handed to `AppendChild` without `(XmlNode)`. In the interop helpers, `get_Range` results are assigned to `Excel.Range` without a cast, and `itruevalue` takes `true` directly instead of `(object)true`. Boxing still happens through the implicit conversion to `object`. The `get_Range` change relies on that method already returning `Range` in the interop assembly being used. I should confirm that, because some interop versions return a late-bound type, and then the cast would be needed. I am deliberately leaving `(Excel.Style)tRange.Style` and the `as Range` on `Cells` alone, because those properties are not strongly typed. The odd behaviours noted in the comments stay out of scope: the ignored `style` argument, the ignored `colIndex` in the merge helper, and the numeric cells that still get a shared string they never use.

For edge cases, nothing changes for values that fail to parse, for negative numbers or values with thousands separators that stay text, or for rounding in column L. None of that logic is touched. The only real risk is at compile time, from a field type I have assumed, and the build settles that question.

A test should build a workbook from a small sample declaration and assert the `StyleIndex` of representative cells. It should cover a text cell with the border style, a J or K numeric cell with the two-decimal style, and an L cell with the integer style and a rounded value. For the later sections, it should check cells with and without a comma. Comparing the generated sheet XML before and after the cleanup would pin down that the output is unchanged.